The sale, purchase, sales-return and purchase-return registers have an option to list each voucher's items with quantity and rate. With it on, they list more than items. A GST invoice also posts Sales or Purchases, CGST and SGST lines that carry the party's code, and these come out as extra "item" rows under the bill. Their quantities and rates are also added into the footer totals. The item view should show only the real item lines, one row per item, with footer quantity and rate totals that count only those lines.

Each of these registers reads item details with one tran2 query per voucher when ReportFilters(12) is "Y". The filter is the voucher type plus "mastercode2 > 0" plus the vchcode. The code assumes that a positive mastercode2 means a material centre, so the row must be an item line. That holds for item lines, but not for the account postings on the same voucher. On a GST invoice the Sales or Purchases line and the CGST and SGST lines also carry a code in mastercode2: the party. So they pass the filter. Because that code resolves to a master1 name, the missing DBNull check noted in the sales-return query does not fail. The rows simply appear, with an account name where the item should be and the party where the store should be.

The tran2 rows already tell item lines from account lines. The GST tax-account subqueries in MixReport pick tax postings with "t1.trantype=0", so trantype marks the line kind. I read trantype 1 as the item line. The fix is to add "trantype=1" beside "mastercode2 > 0" in every per-voucher item query. Those are the vchtype=2 query and the vchtype=3 query using v2 as price, the vchtype=10 purchase-return query in AccRepModule, the vchtype=9 one with the discount and markup subqueries, and the vchtype=10 query in MixReport. I could instead test that mastercode2 points to a material-centre master, or that mastercode1 is an item master. Both need extra subqueries against master1 and depend on group codes. The trantype flag is already on the row and matches how the other subqueries in this code find tax lines.

I keep the "mastercode2 > 0" condition, so an item line without a store still gives no row, as before. The MixReport comment says a voucher with no matching row adds no list row and no GrandTotal to the footer. A normal invoice still has its item lines, so its total still counts. A voucher that has only account postings would now drop out of that report, not show up through its tax lines. That seems correct, but I should keep it in mind. The comments that say "only tran2 lines with mastercode2 above 0" need to be changed to name trantype 1 as well, so they stay true.

The footer is where the bug shows most. It sums the quantities and the rates of the listed rows, so the extra postings shift those totals. Once only item rows are listed, the footer quantity and rate should equal the sum over the item lines alone. The bill total should appear once per voucher.

For the test I build one company with a Pcs unit, a Stationery group, and Pen at GST 12% and Ink at GST 5%. I add a buyer and a supplier, and four vouchers, each with a Pen line and an Ink line: P/1, S/1, SR/1 and PR/1. I run loadSaleRegister2, loadPurchaseRegister2, loadSalesReturnRegister and loadPurchaseReturnRegister from AccRepModule, plus MixReport's loadPurchaseReturnRegister2. The run is for May 2024, with the items option "Y" and filter 17 "N". Each report must give exactly two rows, the Pen row carrying the bill and the Ink row blank on the left, and a footer such as 6.00 quantity and 230.00 rate for the sale. I set the culture to en-IN so amounts format as 2,170.00.

The bill figures must come out right in the test: 1000 plus 120 and 1000 plus 50 give 2170 for the purchase. The sale register shows no store or type column with these options, so its expected strings have fewer fields than the others.